The lookup of which stands use a given shadow table gives wrong answers. It compares stand ids with shadow set ids, so it can list unrelated stands or miss real users. It should return the ids of stands whose own data set points at one of the matching shadow sets, and null when none do.

At present the method collects the ids of every stand that has a ShadowSetForDataId, then intersects those stand ids with shadowsetlistrecords. That list probably holds shadow set ids, not stand ids. The intersection therefore compares two unrelated id spaces. Any overlap is a numeric coincidence, and a stand that really uses the table is usually missed. The filter needs to test the stand's ShadowSetForDataId value against shadowsetlistrecords and then project to the stand Id. Distinct keeps the duplicate-free result that Intersect used to give.

This ordering also moves the empty check after the real filter. When no stand references a matching set, the method now returns null, where before it could return an empty list. ReadAll still loads every stand before filtering, and I'm leaving that as it is. A test should assert null before any stand is linked. After ChangeShadowLinksForStand points one stand at the copied pole-pricing table, it should assert exactly that stand's id.